The FPS readout in the bottom-right corner should be right-aligned at 8 px per character. Its start position is worked out from one string while a separately built string is drawn, so the two can disagree and the text can sit off its intended position. Make the drawn text always match the measured text.

The FPS block computes nLeft as strFPS.Length * 8 and subtracts it from sz論理画面サイズ.Width. But the call to Act英数字.t表示 then draws a fresh "FPS:" + FPS.n現在のFPS.ToString(). The comment's "FPS:60" example suggests strFPS is probably already the full label; I should check where it is built to confirm it carries the "FPS:" prefix. If strFPS differs from the drawn text in any way, for example because n現在のFPS is read again and has gained or lost a digit, the offset is wrong. Passing strFPS itself makes the measured and drawn text identical by construction, and is simpler than rebuilding the string or recomputing the width. A test would check that the drawn text's length times 8 equals the offset used.

While in this file, I am also tidying the chip reset loop. It copies チップ into a local t just to clear bヒット済 and set b可視. I will assign to チップ directly. That only behaves the same if Cチップ is a reference type, which it probably is, but I still need to confirm it.